The Alignment property in this property view model fails to build. Its no-model fallback names AlignmentPoly.DownLeft. The rest of the alignment code speaks of BottomLeft as the bottom-left value. The getter should compile and still report bottom-left when there is no model.

Today the Alignment getter calls FromAligments as if it were a method on Model?.HorizontalAlignment. If there is no model, it falls back to AlignmentPoly.DownLeft. The helper's doc comments name BottomLeft for the bottom-left cell, both as the fallback for unknown values and as the value that Left and Bottom map back to. So DownLeft is probably not a member of the enum, or at least it disagrees with the helper. I am renaming the fallback to BottomLeft rather than adding an alias, so that the getter and the helper use one name. I am also updating the comment above the getter to match.

The extension-style call only binds if FromAligments is an extension method. The helper gets `this` on both. A sibling view model has the same getter and needs the same fix. For tests: with a null model the getter returns BottomLeft, and a model with a null vertical alignment is read as Bottom.